Two things go wrong when skills fire. The skill-name label rises during the activation phase for every non-automatic skill. So for skills whose damage or status effects come in the later apply phase, the label shows up at the wrong time, or alongside the effect's own labels. Also, a skill that lowers SP shows an odd popup like "SP+-5" styled as a gain. Labels should appear once, at the right moment, and SP loss should read as a loss.

Right now ExecSkillInternal does two jobs on its first frame. It applies the instant effects, then calls RiseSkillLabelInternal for any skill that is not automatic. The comment beside that call says state-change skills raise their label in the Apply step. Even so, the call runs for every manual skill, so the label is tied to the Exec pass rather than to the point where damage and status changes land in ApplySkillInternal. I'll drop that call and update the summary comment. Exec then only shows the target effects, and labels for damage and state changes belong to Apply. I still need to check that ApplySkillInternal, or whatever it calls, raises the label for every kind of skill that used to get one here. Otherwise skills that only heal or only move could lose their label. A test should check that each manual skill shows its label exactly once, and that auto skills show none.

For SP recovery, the popup text is built as "SP+" plus the value. A negative v therefore prints "SP+-N", and CreateSkillEffectRiseLabel has no sign to style it as a loss. I'll pick "SP+" only when v >= 0, and otherwise let the minus sign in the number stand. I'll also pass 1f or -1f as a new argument. That argument still needs checking in CreateSkillEffectRiseLabel, along with its other callers. A test should cover a positive, zero and negative SP change.